Every call site that sends a request or checks an event code has to cast the enum to int by hand, for example when passing CommonMethodCode.Advise to SendRequest or comparing a read Int32 against CommonEventCode.Advise. This is noisy and easy to get wrong. Callers should be able to pass and compare these codes directly, without casts.

Today the advise and unadvise paths call client.SendRequest((int)CommonMethodCode.Advise) and client.SendRequest((int)CommonMethodCode.Unadvise). The connect check compares client.Reader.ReadInt32() against (int)CommonEventCode.Advise. The casts are there because SendRequest takes an int and the codes are enums. The wire value is still an Int32, so what needs to change is how the codes are declared or accepted, not what gets sent. I can either add a SendRequest overload that takes CommonMethodCode, or make the codes int constants. The event comparison against a raw Int32 only compiles without a cast if CommonEventCode.Advise is an int, so turning both code types into classes of int constants is probably the cleaner fit.

That choice touches other files. CommonMethodCode and CommonEventCode get redefined, and every other (int) cast, switch, or enum-typed parameter across the project needs a look. A test should check that the advise handshake still writes and reads the same numeric codes as before.